The two parameterized constructors of Terminal ignore their arguments, so any terminal built with a brand, id, IP, connection type, port, serial or access-control flag comes out with none of those values set. Callers expect the values they pass to be kept on the object.

Both constructors of Terminal that take arguments currently have empty bodies. The five-argument one receives pMarca, pId, pIp, pTipoConexion and pPuerto and drops them. The seven-argument one also takes pSerial and pEscontrolAcceso, and it drops those too. Any code that builds a terminal this way gets an object whose _Marca, _Id, _Ip, _TipoConexion and _Puerto fields are never set by the constructor.

I fill the five-argument constructor so it assigns each argument to its field. I chain the seven-argument one to it with : this(...), then set _Serial and _EsControlAcceso. Chaining keeps the shared assignments in one place, so the two constructors cannot drift apart. The parameterless constructor is outside this fix.

A test should build a Terminal with each overload and check that every field, or the property over it, reads back the value that was passed. For the seven-argument form it should also check the serial and the access-control flag.